The preset and burst-message features on the DTM5700 screens announce they are initialized before they have taken their values from the device read. The feature manager refreshes the controls on that notice, so the screens can show preset availability and burst-message options from defaults instead of from the device. These features should announce initialization only once their state reflects the read, as the single-liquid APM feature already does. The existing feature test should also cover them.

Today the preset feature's ReadAsync callback sets _IsInitialized and calls OnFeatureInitialized(_Name) as its first act. Only afterwards does it check that all five preset values are non-null, update its flags, and hook ValueChanged on the preset containers. The burst-message feature does the same with its three BurstCommandIndex values. Anyone listening for the initialized notice, chiefly the feature manager, which refreshes controls on FeatureChanged, therefore queries a feature that has not yet applied the response. Whatever the controls show at that moment is stale.

The simplest fix is to move the two statements to the end of each callback. I would put them after the guarded block rather than inside it, so a null response or a missing value still ends with the feature marked initialized. That keeps the current behaviour for incomplete reads, where the flags stay unchanged. I considered raising a second notice after the values are applied, but that means two refreshes, and the first one is still wrong. Reordering is smaller and makes "initialized" mean what listeners assume. The ValueChanged subscriptions also end up in place before anyone is told the feature is ready.

For the test, I extend the existing case that builds features the way the feature manager does over an answering data source. I add Preset2 through Preset6, with only Preset2 on, and the three BurstCommandIndex values, with index 0 set to 48. Then I include IsPreset2Enabled and IsBurstMessageOneDeviceStatus in the loop. The assertion inside the initialized handler should then probably see each feature answer true from the read values. Before the reorder, it would see the defaults.